The start tests carry cryptic J01, J02 and J03 prefixes, both in the file's header comment and at the front of each test method name. Nobody reading a test report or the file knows what those codes mean, and they add noise to names that already describe the behaviour under test. Please drop the codes so that the header comment and each test name speak only in plain words about the start, loading screen and save data.

Right now the file's header comment reads "J01 start, J02 loading screen, J03 save data", and every Fact method starts with one of those codes, for example J01_Logo_buttons_go_now_reset_and_open_the_web_page or J03_Ranking_sorts_by_kills_then_deaths_and_puts_cleared_rows_last. The codes are an outside numbering scheme whose meaning is unclear from the code itself. The rest of each name already says what the test checks, so the prefix tells the reader nothing new.

I plan to remove the prefixes and keep the descriptive part of each name exactly as it is. I also want to rewrite the comment so it names the three areas in words: the start, the loading screen, save data. I considered keeping the codes and explaining them in the comment, but that only adds a mapping someone has to maintain. The names already group naturally by topic, so the codes add no value. The test bodies do not change. Since xUnit finds tests by the Fact attribute and not by name, renaming the methods does not affect discovery. Test behaviour stays the same.

The task does not say that other files change as well. Other test classes probably carry the same kind of prefixes, and those should be renamed the same way. I should also search for anything that refers to these names as text, such as a test filter, a CI script or a doc that lists tests by code, because it would stop matching after the rename. This is a rename only, so no new test is needed. Running the existing suite should show the same tests passing under their new names.